The flowline view model can crash with a null reference in two places. One is construction when no data source is attached. The other is building the horizontal-distance profile for a flipped GIS pipeline before the GIS table has been initialised. Instead, the view should come up normally. For the flipped GIS case it should fall back to the deviation survey until the GIS table is ready.

Right now the constructor always registers a CollectionChangedSubscription on DataSource.GeoSurveys, so a view model built while DataSource is null throws right away. The profile code makes a similar assumption. When UseGIS and DataSource.IsFlipped are both true, it walks GeographicSurveyCollection. That collection is filled only by InitializeGISTable, and the existing comment just asserts that the method "must have run first". In practice the ordering isn't guaranteed, so the foreach can hit a null collection.

I'll guard the subscription registration with a DataSource null check. I'll also add a GeographicSurveyCollection != null check to the flipped-GIS condition, so control drops to the branch that uses the deviation survey, and I'll update the comment to describe that fallback. This is better than forcing InitializeGISTable to run early, which could have side effects I'd need to check. One gap stays: a DataSource attached after construction won't get the subscription, and that still needs a look. Tests should cover two things: constructing with a null DataSource doesn't throw, and a flipped GIS pipeline whose GIS table hasn't been initialised yields the deviation-survey profile.